While the scene is being built, the taxi manager sometimes keeps a stale black-screen effect instead of the one just created under the RCC camera. The medic and taxi managers should always use the same freshly built black fade, so their screen transitions look and behave the same.

Right now the scene setup builds a BLACK_FX object under manager.RCC_CAMERA, starting inactive, with a SpriteRenderer and FX_BLACKSCREEN. It always gives that object to MEDIC_MANAGER.BLACK_FX. For TAXI_MANAGER it only sets BLACK_FX when the field is null. So if the taxi manager already holds something, perhaps a reference from a prefab or left over from an earlier build, it keeps that object. It then fades with a different object than the medic does, and that object may not sit under the camera at all.

The simplest fix is to drop the null guard and give both managers the same new black object in one chained assignment. I'm not keeping the guard, because a value that is already there is most likely a stale one and not something set on purpose. It's worth checking whether anything else sets TAXI_MANAGER.BLACK_FX on purpose before this step, since that value will now be overwritten. A test should confirm that after the scene is built, both managers point to the same BLACK_FX child of RCC_CAMERA, even when the taxi field started out non-null.